Focus commands cannot make the scheduler control move the focus the way a Tab key press does, because that handling is only reachable from inside the control. Code working from a view also has no way to ask for a resource's colour schema. Both are needed.

The control handles Tab through its own ProcessDialogKey override, which is protected. Command classes outside the control therefore cannot run it. I can't loosen the access of an overridden framework member. Making it public would also put it in the public API. So I am adding a thin internal wrapper, ProcessDialogKeyInternal, that forwards the key data and returns the same result. A test should check that calling the wrapper with Tab moves the focus exactly as a real Tab press does.

On the view base class, callers can reach the view but want colours through it. I am adding GetResourceColorSchema(Resource, int), which delegates to Control.GetResourceColorSchema with the visible index. The Resource argument is unused for now. The lookup depends only on the index. A test should confirm that any resource given with the same index gets the control's schema. What happens with an out-of-range index depends on the control's method and still needs a look.